The device's timer data block (the byte buffer holding on/off schedules, astro date, beep ranges, access code, flash bits and LCD contrast) is reached through several different names depending on which form you are in. One dialog goes through one accessor, the settings form through another, the summary view pokes the raw fields, and the flag bytes have similar variations. That makes the byte layout hard to follow and easy to get wrong. I want every form, the command sender and the tests to reach the data block and the flag bytes through one consistent pair of accessors, with no change in what gets read or written.

Right now this dialog reads and writes the data block exclusively through device.GetDataFix(), while it already uses device.GetFlags() for the flag bytes. FillFormData pulls bytes 1 to 10 for the on/off schedule, 11 to 15 for the astro date, 16 to 27 for the beep and alarm date ranges, 30 and 31 for the big-endian access code, 37 for the flash bits and 41 for contrast. The OK handler writes the same offsets back. Elsewhere the same buffer appears as dev.GetTable() and this.device.data, and the flags as GetSetting(), getSettings() and this.device.program. Nothing is broken in the values; the problem is that one buffer carries several names, which hides that all these forms share the same byte map.

I'm settling on GetData() for the data block, pairing it with the existing GetFlags() for the flag bytes. The alternative of keeping GetDataFix() and pointing everyone else at it would work, but the name is unclear and reads badly next to GetFlags(). Leaving the old name around as an alias is also tempting, but two names for one buffer is exactly the situation I'm trying to end, so the callers all move over together.

The important constraint is that GetData() must hand back the live underlying array, not a copy. This dialog writes through the return value constantly: device.GetData()[37] = 0 followed by |= 0x01 and |= 0x10, the two access code bytes split from nOnValue, the year offsets computed with Year % 100 when the year is above 2000. If the accessor cloned the buffer, every one of those writes would silently vanish and the dialog would appear to save nothing. The same holds for sendCommand, which passes GetFlags() and GetData() straight into TimerHardware.Receive, and for the summary view that used to read the data and program fields directly; both probably rely on seeing the same instance.

Since this is a pure rename, every offset, mask and arithmetic expression stays exactly as it is: the -1 on the month and week combo indices, the +2000 on the year bytes, the shift by 8 for byte 30, the masks 0x01 and 0x10 on byte 37, the 0x9F clear on flag byte 2. I'll go through each call site with that in mind rather than retyping expressions, so that no index drifts by accident.

Beyond this file, the settings form switches from GetSetting()/GetTable() to GetFlags()/GetData(), the summary view from the program and data fields to the accessors, the PIN form's IsCodeAccepted to GetData(), the command sender to the new pair, and the test that seeds bytes 30 and 31. Other files probably reference the old names too, so I'll search the project for GetDataFix, GetTable, GetSetting, getSettings and direct uses of the data and program fields and make sure none remain before removing the old members from the device class.

For tests, the existing PIN case is the right shape: set flag bit 0x80 in GetFlags()[2], write 0x01 and 0x2C into GetData()[30] and [31], and confirm that IsCodeAccepted("300") holds. That pins down that writes through the accessor are visible to a later read from another component, which is the behaviour the rename must not disturb. A round-trip test through this dialog's fill and OK paths, checking that bytes such as 37 and 41 keep their values, would strengthen it.